On the document entry forms (purchase and the related voucher screens), the only way to add a line is to type it straight into the detail grid. Nothing lets a clerk scan or type a product barcode and get a line filled in from the product record. Each form should have a barcode entry field near the grid. Pressing Enter (as a scanner does) or clicking "添加" should add the product as a line. An unknown barcode should give a clear message instead of adding an empty line. This matters because staff enter stock by scanning.

Today the forms give the grid no input of their own. The tests reflect this: they build lines by calling a helper, Line, that writes straight into the DataTable behind the grid (Form1.n_t_temp or the form's lines). That path never runs through any form code. I want each form to have a barcode text box, textBox5, and an add button, buttonX3. Both call danju.AddLine with the typed code, which keeps the lookup in the shared document class and out of three copies of form code. The text box is cleared only when AddLine succeeds, so a mistyped code stays put for correcting. Enter is suppressed so the scanner's newline does not beep or move focus. On the form that already has a buttonX3 (the query button), I rename that one to buttonX4 and shift its label names so the new controls can use the same names on all forms.

For the tests, the happy path should drive the real entry. I type each barcode into textBox5 and invoke buttonX3_Click. Then I edit only quantity, plus price on the second line, in the table. That pins down two things: the first line keeps the product's price, and lines appear in scan order.

The refusal test needs care. Entering "no-such-barcode" through the button should raise "没有这个条码的商品" and add nothing. So I still put a grid line with that code in by hand, to cover a barcode changed in the grid later, and save must still reject it. The expected messages become that lookup error followed by the two existing row errors. The row count and the no-jhd-row checks stay as they are.